The test doc comments point at things outside the code that a reader cannot follow. Examples are a "GAPS.md section 4" reference, "jobs N-M" numbering and an aside about sandboxes counting as new devices. Each comment should describe what its tests cover in plain words, so it reads correctly without those outside notes.

The summary on TunHelperTests describes the TUN helper (TordaNia.exe --tun-helper) and then adds a pointer to a planning document section. An inline comment before the RegisterAsync call explains the fresh account with a parenthetical about a new sandbox being a new device. The sibling test classes do something similar with job numbers in their summaries: SignInJobsTests, AccountJobsTests, BackgroundJobsTests and the connect/locations class. These references tie the comments to notes that probably drift or disappear, and the sandbox remark explains device accounting that the test does not exercise.

I am keeping each sentence and only dropping the outside reference. What the tests cover, and that a referral brings an active trial, still comes through. No behaviour changes, so no test needs to pin anything. Other files with similar references probably need the same cleanup, and I should grep for "GAPS.md" and "jobs" to find them.